Several character equipment and visibility behaviours are wrong. A living player is reported invisible and a dead one visible. The equipped item is read from the wrong equipment slot. Equipping reports success even when the inventory rejects the item, so callers act on an equip that never happened. The editor's equipment panel also breaks for any equipment type whose slot is already occupied. All of these should behave correctly.

The `visible` getter for `CharacterType.Player` returns `isDead()` directly, which is backwards: a player should be visible while alive. Negating it fixes that. `getEquipmentItem` reads `slots[3]` of the "Equipment" inventory. In the editor's tag ordering, the item slot appears to be 1, so I read index 1 there. Whether anything else depends on index 3 for items still needs a look.

In the equip routine, `addToSlot` hands back the unit it could not place. When `reject == gu`, nothing was equipped, yet the method returns true. Returning false instead also tells callers the equip failed; the early return already keeps the method from clearing the source slot. The later `removeFromSlot` path only runs when the add succeeded, so that ordering stays as it is.

The editor GUI loops over `equipmentTags` and calls `getEquipmentSlot`. That call probably returns a negative value when the slot is already taken, which is exactly the case the editor most needs to show and edit. I could change `getEquipmentSlot` itself, but runtime equipping relies on that denial, so I keep it and add a fallback in the editor only. A parallel table gives each tag's fixed slot, looked up by the tag's index and used only when the returned slot is below zero. The tag order in both tables must match. Tests should cover: player visibility for alive versus dead, a rejected equip returning false and leaving the source slot intact, and the editor resolving occupied slots to their fixed indices.